Negatively buffering a polygon feature goes wrong whenever the shrink leaves nothing or breaks the shape into several pieces, such as a building with a narrow waist. Buffering should return every resulting piece, each carrying the original's attributes, or nothing when the shape vanishes.

Right now PolygonFeature.Buffer casts the result of Polygon.Buffer(size) to Polygon and wraps that in a single PolygonFeature. A negative size on a polygon with a thin neck yields a MultiPolygon, or an empty geometry when everything erodes away. The cast then gives null, so the pieces are lost and the caller gets a broken feature. The fix is to let Buffer return a list. The abstract signature on BaseFeature changes, and the polygon version sends the geometry through GeometryToFeatureList, which probably already splits multi-geometries and copies attributes for the intersection paths. Point and line buffers always give one polygon, so they just wrap it in a one-item list. BufferFeatures has to loop over the returned list and add the attribute to each new feature.

A test should take a dumbbell-shaped polygon, 3 wide with a waist 0.1 wide between y 0.45 and 0.55. After Buffer(-0.1) it should come back as exactly two features, each keeping btype "hall". That pins down both the split and the copying of attributes. Whether GeometryToFeatureList drops empty geometries still needs a look.